Three things go wrong with embedded SQL over ODBC. A searched UPDATE or DELETE that matches no row ends with SQLCODE 0, not 100 with SQLSTATE 02000, so COBOL programs that check for "not found" never see it. A statement that succeeds with extra information, such as DROP TABLE IF EXISTS on a missing table, can leave a negative SQLCODE, which programs read as failure. And a CALL builds its parameter markers from the procedure's catalogued columns, so a procedure called with a different number of host variables gets the wrong call text.

In yexecdir, after ychgsql builds the text, the statement is bound and executed, and the function returns 0. Its summary says that a statement touching no row reports SQLCODE 100, but nothing checks the row count. I will read the first token of the trimmed statement, uppercased. For UPDATE or DELETE I call SQLRowCount, and if it succeeds with zero rows I call yerrmsg with ZC_SQL_NO_DATA so the block gets 02000 and 100. An INSERT or a DDL statement must not turn into "not found", so I check the verb and not every zero count. If SQLRowCount itself fails, I keep the execution's result. The SQLRowCount import declares the row count as int*, but the ODBC type is SQLLEN, which is pointer-sized on 64-bit. It needs to become IntPtr* before I rely on it, and yexecdir has to become unsafe to take the address of a local. I should also correct the summary to say "searched UPDATE or DELETE".

For the mapping of the SQL code, the existing branch forces the code negative when zaodbcrtn is below zero. Nothing covers the opposite case: a positive return (success with information) alongside a negative native code, which is what a driver notice probably produces. I will add an else branch that flips such a code to positive. A plain zero code stays as it is.

In ycallpro the "{call name(?,…)}" text currently gets one marker per entry from SQLProcedureColumnsW. When those entries don't match the host variables the program passes, the statement and the bindings disagree. I will emit one marker per host variable, or none if zsHostVars is null, and keep the catalogue only for parameter kinds. I still need to check that ybindprm binds any host variables beyond the catalogued list as input-output, as the updated summary will claim. Otherwise the extra markers are left unbound.

The tests should show several things. An UPDATE and a DELETE with WHERE id = ? that match nothing give 02000 and 100. The same DELETE on an existing id gives 0 and really removes the row. DROP TABLE IF EXISTS on a missing table returns 0 with a code that is not negative. A function with an OUT parameter can be called and returns its result. The test harness's Sql helper needs an argument for the procedure name so the CALL path can be reached.